Handlers created under a dialog, or under another handler, never get their per-frame update. The base OnUpdate of both dialogs and handlers is empty, so any handler logic that runs every frame, such as timers or animation, never runs. Visible child handlers should be ticked automatically whenever their parent is ticked.

Today, EnsureCreate builds a handler with new T(), loads it under the parent and sets its visibility. The parentMgr it receives is the IDlgHandlerMgr the handler is made under, but nothing is recorded on it. Both the dialog base and DlgHandlerBase have an empty virtual OnUpdate, so a child's OnUpdate is only called if some subclass forwards it by hand. I'll give IDlgHandlerMgr a registration method. EnsureCreate calls it on parentMgr when it builds a new handler, and each manager keeps a list that skips duplicates. The base OnUpdate then walks that list and ticks only the visible handlers. Keeping the shared loop as a static on DlgHandlerBase lets the dialog reuse it. Ticking recurses naturally, because a child handler's OnUpdate ticks its own children.

I iterate over a copy of the list, since a handler's OnUpdate may create new handlers during the tick. On unload the dialog clears its list so stale handlers aren't ticked after reload. Subclasses that override OnUpdate without calling base will stop ticking their children, so those overrides probably need a look. Tests should check that only visible children are ticked, each once even if EnsureCreate runs again, and that ticking stops after unload.